The general total of an SP/SADT guia (cValorTotal_Geral) comes out inflated. With only procedures worth 100 and every other expense at 0, it shows 200. The guia's general total has to equal the real sum of procedures and expenses, or the billed amounts are wrong.

Right now subtotalOutrasDespesas is built from GastosProcedimentoExecutado, subtotalHonorario and GastosGasosMedicinais. The line that computes totalizarGuia then adds GastosProcedimentoExecutado and subtotalHonorario on top of that subtotal. So procedures and honorários are counted twice, and with only a procedure of 100 the total comes to 200. I could subtract the duplicated terms, or drop subtotalOutrasDespesas and list every component again in the total. Both would keep two sums that have to agree. Since subtotalOutrasDespesas already holds everything, the total should simply be that value, converted to decimal as it is now. It is probably worth a look whether other places read subtotalOutrasDespesas expecting only "other" expenses, given the name.

A test should import a guia through the import form, for example a single procedure with valor 100 and nothing else. It should then load the guia the way the search screen does and check that cValorTotal_Geral is 100, not 200. A case with honorários or gases medicinais present would also confirm that each is counted once. The new import test project needs InternalsVisibleTo access to the assembly's internals.